The Trimble DC exporter does not behave as users expect. If the workspace holds transformation sets but no sensor systems, the export quietly produces nothing. The notes about a CSCS model, a geoid model or the projection in a transformation set are marked as not relevant, so the export dialog never shows them. The file-type filter should plainly offer `*.dc` files. Users who set up a coordinate system and export it to a Trimble controller need a DC file written. They also need to see informational notes about what the file can and cannot carry.

The exporter opens a read unit on the catalog and returns the empty export result when `operationUnit.Any(typeof(SensorSystem))` is false. No file is created and no audit entry is written. Yet everything else in the exporter works on transformation sets: each prerequisite check casts its argument to `TransformationSet` and inspects `CscsModel`, `GeoidModel` or `Projection`. So the guard tests for the wrong kind of data. A catalog with transformation sets and no sensor systems is turned away. A catalog with sensor systems and no transformation sets gets past the guard for no useful reason. I make the guard ask for `TransformationSet`, so it matches what is actually exported.

The three prerequisites are created with `DataPrerequisiteLevel.NotRelevant`, which probably means the UI drops them. Their resource names all end in `_Info`, so `DataPrerequisiteLevel.Info` is the level they were meant to have: shown to the user, but not blocking. The CSCS and geoid checks still return null when the model is absent, so nothing appears in that case. The projection prerequisite is still built up front and then refined, so only its starting level changes.

For the supported file type, the exporter currently uses `SupportedFileType.TrimbleDcDxFileExtension`. That name is unclear to me: "DcDx" does not obviously describe a `.dc` file, and whether the constant still exists needs a look. I write the `*.dc` pattern directly so the filter says exactly what the exporter produces. The import side is also being brought in line with current domain names, such as `Unit.DecimalDegrees`, `AngleKind.AtCenter`, `LinearUnit.UsSurveyFoot` and `CustomizedProjectionKind.DenmarkSjelland`, so this file should also compile against those. Tests should pin down four things:
- a catalog with only a transformation set produces a DC file;
- an empty catalog returns the result without writing a file;
- each prerequisite comes back at `Info` level, and the CSCS and geoid checks return null when their model is missing;
- the supported file types list a single `*.dc` entry.